The Heat ribbon items, such as the Fire item, still import the old BRASAREX.GarsaVoShell.Common namespace. They also load their 16px icons from the HeatViewer assembly. Now that the plugins are merged into one BRASAREX assembly with shared code under WelmeRen.Common, these items should build and show their icons again.

Right now the Fire ribbon item takes UIHelpers and IoC from BRASAREX.GarsaVoShell.Common. Its IconSource builds a pack URI that points at the HeatViewer assembly's Images/fire_16.png. The shared helpers now sit under BRASAREX.WelmeRen.Common, and the images are resources of the single BRASAREX assembly. So the old using probably no longer resolves, and the old pack URI would fail to load at runtime even if it compiled. I'm fixing both by changing the using and replacing the assembly name in the URI. Everything else stays as it is: the relative path under component/Images, the file name, and UriKind.RelativeOrAbsolute.

The same edit applies to the other Heat items (cooler, motor equipment, conveyor belt and drive) and to the FireProtection items, which use a FireProtection assembly prefix. The OptionalRibItems files also drop a leftover WelmeRen.Common.IoC using. Pack URIs are plain strings, so the compiler won't catch a missed one. I still need to search for every remaining HeatViewer, FireProtection and OptionalRibItems prefix, and check that fire_16.png is really built as a Resource in the merged project. A useful test would resolve each item's IconSource and assert it is non-null and loads without an exception.